The firmware-flashing routine is hard to follow because several local names don't say what they hold. The buffer of identification bytes read from 0x1FC01000–0x1FC01FFF has a cryptic name, the checksum stored at the end of the program region is just called "sum", and the serial frame built for each Intel HEX line is called "tmp" at the call site and "aryBuf" inside the helper. I want these renamed so the checksum check and the send loop can be read without guessing. Behaviour must not change.

The routine loads two regions from the hex file. The program region goes into ProgramData. The region from 0x1FC01000 to 0x1FC01FFF goes into a byte array named IndrData. The code starts from 0x1FDA41 and adds every program byte except the last four, then every byte of IndrData. It takes the two's complement and compares the result with the little-endian uint in the last four bytes of ProgramData, which it holds in a variable called sum. On a mismatch it asks the user whether to load anyway. Later, PreparePacket turns each hex line into a byte frame that starts with ':'. The caller writes that frame to the port and retries on NACK: up to three tries for the first record, which triggers the erase, then again for each later line.

None of this is broken. The names just make it harder to read than it needs to be. "IndrData" is unclear, and the region holds identification bytes, so IdData fits better. "sum" sits right next to "chksum", so it is easy to confuse the value we compute with the value we read. I'll call the stored one storedChksum. "tmp" hides that the array is the packet going over the wire, and "aryBuf" inside PreparePacket has the same problem. Naming both "packet" ties the helper's return value to what the caller sends.

I could also tidy the surrounding code: the mixed tabs and spaces, the comparison that could sit next to its comment, or a shared retry helper for the two send loops. I'm leaving all of that out. This should be a pure rename that a reviewer can confirm by reading, and changing the loop structure would risk changing the ACK/NACK handling and the timeout setup around the erase.

There are a few edge cases. The renamed packet variable is assigned once before the first-record loop and reassigned for each later line, so it must stay a single variable declared in the outer scope, as tmp is now. The loop counter i and the string s are left alone. Inside PreparePacket, the local List<byte> called packet does not clash with the caller's variable, because they live in different methods. The parameter HexLine keeps its name. The checksum arithmetic, the byte ranges and the message text all stay exactly as they are. Every use of each old name has to be replaced, including the second send loop, or the build will fail.

Nothing outside this method and its helper should need changes, since these are all locals. A test would flash a known-good image and check that it is accepted. It would then corrupt one program byte and check that the checksum warning still appears. Finally, it would check that the bytes written to the port for a given hex line are the same as before: ':' followed by the parsed hex pairs.